Log lines written through the static WriteLog helpers sometimes go missing when several threads, such as the heartbeat thread, log at the same moment. The losing write is silently dropped. Every message should reach the daily log file, even under concurrent logging.

Both WriteLog overloads, the one taking a string and the one taking an Exception, build the day's file name from m_baseDir and GetFilenameYYYMMDD. They then open a StreamWriter in append mode and close it on every call. When two threads do this at once, one open fails because the file is in use, and the empty catch swallows the failure, so the entry is lost. The existing comment already admits this.

The simplest fix is to serialize the two methods. Marking both overloads with MethodImpl(MethodImplOptions.Synchronized) makes them lock on the type, so the string and Exception paths wait for each other too. That needs a using for System.Runtime.CompilerServices. An explicit lock on a private static object would also work and would avoid locking on the type. A shared long-lived writer would change how the file is handled and how the day rollover works. I would rather keep the per-call open/close. Other writers of the same file outside these methods, if there are any, still need a look. I'll also update the comment. A test should log from several threads at once and check that the file holds every line.